The Repository_Data_Comparer hash for an item's custom fields depends on the order of the fields and on the default hash of each CustomField object. Items that the comparer considers equal can then hash differently. Custom fields should hash the same regardless of order or duplicates, so equal items land in the same hash bucket.

Right now GetHashCode walks obj.CustomFields and folds each one in with hashCode * 16777619 ^ customField.GetHashCode(). That has two problems. The multiply-then-xor chain depends on order, so the same fields in a different order give a different hash. It also calls CustomField's own GetHashCode, which probably doesn't match whatever equality the comparer uses for custom fields. Either way, two items the Equals side treats as equal can produce different hashes, and that breaks dictionaries and Distinct.

I'll hash each field with CustomField_InItem_Comparer, since that is the comparer meant for in-item field equality. I'll run the list through Distinct with that same comparer so duplicate fields don't cancel each other out under XOR or change the result. Then I'll XOR the per-field hashes into one order-independent value and mix that into hashCode once.

I still need to check that Equals compares custom fields as a set using that same comparer. If it compares by order, this change is harmless but looser than it needs to be. A test should build two items with the same custom fields in different orders, one of them with a repeated field, and assert that the hashes are equal.